Restarting the sign tracker quickly can fail because the previous run's log file is still open for reading, so the new run cannot overwrite it. Separately, a tracker that is killed for not being sandboxed, or that exits abnormally, leaves its process handle behind. Restarts should work reliably, and no process handle should outlive a tracker that has gone away on its own.

Right now SignEngine opens LogFile with a plain StreamWriter using append: false. On Windows that opens the file with read-only sharing. If the previous tracker's stderr reader still has the log open a few seconds after a new start, creating the writer fails. I want to open it myself through a FileStream with FileMode.Create, FileAccess.Write and FileShare.ReadWrite. That keeps the overwrite-on-start behaviour and the AutoFlush line-by-line writing, and it tolerates the other handle. I'll extend the comment so nobody tightens the sharing again.

For the handles, consider the "ready" branch when the tracker didn't report sandboxed. It calls p.Kill() and returns, but tracker still points at p, and nothing disposes it. I'll take the gate lock and clear tracker only if it is still p. I dispose p only in that case, because if Stop already took it, Stop owns the disposal, and disposing twice or under Stop would race. On abnormal exit, Stop can no longer reach the process, so I dispose it after raising Exited. The message passed to Exited is built from p.ExitCode, so the disposal has to come after that call. Tests should cover two cases: a restart while the old log is still open for reading, and a non-sandboxed ready followed by Stop, checking that neither throws.